The helper code for the SENT input function block uses short, meaningless local names. The generic array resize helper calls its result `ts`, and the function-signal lookup builds its port identifier prefix in a variable called `str`. Other files in the same area have the same problem with names like `snv`, `wv` and `CTD`. Readers have to work out what each variable holds. The names should say what the values are, and behavior must stay exactly the same. This is a readability cleanup only.

In this helper class, the generic resize routine first checks its early-return condition and, if it holds, returns `oldArray` unchanged. When it goes on, it allocates a `T[]` of `newSize`, copies elements from `oldArray` while the index is below its length, and fills the rest with `defaultValue`. That buffer is called `ts`. `GetFunctionSignal` concatenates the parent block's `Parent.Id.typeName`, the block `Name` and `parentFunctionName`, separated by dots and ending in a dot, into `str`. It then appends `functionSignalName` and passes the result to `GetFunctionPort`. Neither name tells the reader what it holds.

I am renaming `ts` to `newArray` and `str` to `portIdPrefix`. The second name makes it plain that the string is the leading part of a port id, which the signal name then completes. I considered inlining the prefix into the `GetFunctionPort` call instead. I rejected that because the concatenation is already long, and a named intermediate reads better.

These are only local renames, so no callers or signatures change. The loop bounds, the length comparison, the `defaultValue` fill and the trailing dot in the prefix all stay exactly as they are. The matching renames in the sibling files (`CTDMax`, `snv`, `wv`, `eventEnablerParameter`, the misspelled `Dependecies` handler) belong to the same effort. The private `CTD*` methods, and that handler's declaration and any other subscriptions to it, probably need a check that every reference was updated. Existing tests should pass unchanged. If tests are added, they should pin down the resize padding and truncation and the exact port id string.